The code that opens a single product in its edit dialog, from the Designer's products module, refers to SortedCollection and IMasterEditControl by qualified names that likely no longer resolve. The module should compile again, with that dialog still opening on the product.

The method builds an empty ProductCollection, adds the product, and wraps it in a SortedCollection as the dialog's DataCollection. It then casts the ProductsCodebookEdit client control to IMasterEditControl to set ActualItem before ShowDialog. One reference is fully qualified as Quaretix.InShop.Misc.General, and the other is relative, as Misc.General. From inside Quaretix.InShop.Designer.Modules.Products, the relative Misc could bind to a closer namespace of that name. Or the types may now be reached through the file's usings or aliases, as the other module now does with its StringUtils alias. I still need to check which it is.

I prefer the short names over adding more qualification. That way the file's using directives decide how each name binds, and two spellings of the same types do not drift apart. I must confirm that SortedCollection and IMasterEditControl each resolve to exactly one type, without ambiguity. A build of the module should pin this down, along with a check that the dialog still opens with the product set as ActualItem.